The nested loop in WaveSpawner that starts a spawn coroutine for each enemy entry in a wave uses loop variable names that are confusing and overly long. Renaming them to match what they hold would make the wave-spawning code easier to read and maintain, with no change in behaviour.

Right now the outer loop walks waveToSpawn.enemies, and each element has a Key (the spawn location) and a Value (a collection of enemy spawn entries). The outer variable is called spawnLocationEnemiesTuple. The inner variable is spawnLocationEnemySpawnTuple, but it is not a tuple at all. It is a single spawn entry exposing enemy, count, spawnInterval and initialSpawnDelay. The names make the StartCoroutine(SpawnEnemyType(...)) call long and hard to scan.

I'll rename the outer variable to spawnLocationEnemyTuple and the inner one to enemySpawn, and update every reference inside the loop body. The arguments passed to SpawnEnemyType stay in the same order, and enemyTarget.position and the reset of currentAliveEnemies are untouched, so behaviour is identical. Both names are loop locals, so nothing outside this method needs changing. No new test is needed. Existing wave spawning should simply keep working as before.